The stroked, rippled rectangle drawable helper ignores most of what callers pass it. It always uses a 4dp corner radius and a 1dp stroke. Its fill is hardcoded debug colors (blue, yellow, green, purple, red), and its ripple is always the theme ripple color. Callers need their own corner radius, stroke width, background colors and ripple color to take effect, so buttons look as designed.

Right now this method builds a stroke color state list from the caller's stroke_color for several states, including Unselected and Disabled. It then delegates to SolidStrokeRectangleRippleDrawable with literal values: corner_radius_dp 4, stroke_width_dp 1, and a background UIColorState of placeholder colors. That placeholder even sets Unselected twice, once green and once purple. The ripple is fixed to UITheme.Color.Ripple. Only the stroke actually follows the caller, so the helper's corner_radius_dp, stroke_width_dp, background_color and ripple_color parameters have no effect.

The fix is to pass those parameters straight through. I convert background_color and ripple_color with ToColorStateList(), the same way the theme ripple was converted. I'm not rebuilding a background state list inside the helper, because callers already supply a UIColorState. Callers that relied on the old defaults now depend on what they pass, so I still need to check the call sites and the parameter defaults. A test should check that the resulting drawable uses the given radius, stroke width, fill colors per state and ripple color, not the old hardcoded ones.